The front-panel view models for the MLC modules do not build. They refer to button functions, order types and request types under names that no longer exist, and each panel spells them differently: Function1 and TestLeds in one, TEST_LED and KASOWANIE in another, FRONT_BUTTONS, FUNCTIONAL_BUTTONS and FRONT as the order. Pressing a front button from the application should again send the module the right frame, with the same bits set as before, and every panel should use the same order for it. Without this the view models do not compile, so nothing else can ship.

The base front panel view model lists ten buttons: six function keys, alarm on/off, clear alarms, test LEDs and clear LEDs. When one is pressed it sets a bit in a 22-byte payload. The function keys and the two alarm buttons use bits 0 to 7 of byte 4, and the two LED buttons use bits 0 and 1 of byte 5. It then wraps the payload with CreateFrame and an order cast to byte from ORDER_TYPE.FRONT_BUTTONS. If the function's enum value is 5 or less, it sends the frame as a press followed by a release, exchanging both with REQUEST_TYPE.FUNCTION_BUTTONS_REQUEST. The two derived panels do the same for their LED buttons, but each names the enum members and the order in its own way.

The cause is that the enums these files depend on now use other names. BUTTON_FUNCTION has F1 to F6, ON_OFF_ALARMS, CLEAR_ALARMS, TEST_LEDS and CLEAR_LEDS. REQUEST_TYPE has WRITE where the button-specific request used to be. ORDER_TYPE has no front-button member at all. The order is named in the sources, but no code is given for it. The buttons act like forced module inputs, so INDUCE is the closest real order. I will use INDUCE, and say in a comment why it was chosen.

I do not want to write ORDER_TYPE.INDUCE in three places. I will define it once as a protected constant on FrontPanelViewModel, and the derived panels will use that constant. They probably inherit from this class, which I still need to confirm. If the real front-button code turns up later, only one line has to change. I could add a FRONT_BUTTONS member to ORDER_TYPE instead, but that would invent a protocol code the sources do not give. That is worse than reusing an order whose code is known. I will also stop casting the order to byte and pass the enum itself. The other panel already did this with its old order, so CreateFrame probably has an overload that takes ORDER_TYPE. I need to check which overload this call now binds to, so the byte written into the frame does not change.

The button renames are mechanical, but one thing needs care. The press-then-release check compares (int)functionButton.Function against 5. That only works if F1 to F6 sit at values 0 to 5 in the renamed BUTTON_FUNCTION enum. I need to confirm that order in the enum itself. If the alarm or LED members were placed first, the wrong buttons would get the press-and-release treatment. Both derived LED-only panels set bit 1 of byte 4 for test and bit 0 for clear, unlike the base layout. I keep those bits exactly as they are. I only rename the cases. Any other function still sends a frame with both bits clear.

Other changes go with this. The MLG view model moves to ORDER_TYPE.RESET, REQUEST_TYPE.WRITE, and the NORMAL and ERROR values of APPLICATION_STATUS. Several files lose usings they no longer need. In this file that means the Connection and Command namespaces. I will also check that nothing else in the solution still uses the old BUTTON_FUNCTION names.

A test should build the frames for each button and check two things for each one: the payload bit that is set, and the order in the header, which must equal INDUCE. It should check that exactly F1 to F6 take the toggle path and the other four do not. It should also confirm that the exchanges use REQUEST_TYPE.WRITE.